The HA_11_28_0201_FMR5x device model no longer compiles. The `DatasetParameterContainer` partial class is spread over many files, and several of those files declare the same public data object fields again, such as `SB_TargetingMode_1`, `SB_MediumType_1`, `STD_LockingState_1` and `SU_Length_1`. The compiler rejects these duplicate members.

Each field should exist exactly once in the class and keep its current name and type. Dependency attributes, refresh lists and the up/download dataset string refer to these fields by name, so those lookups must keep resolving. Nothing else about the device model's behaviour should change.

`DatasetParameterContainer` is a partial class split across many files. Several of those files open with their own block of public `EDD*DataObject` fields. Each block is there so that the attributes in that file can name the fields by string, and some carry a comment saying so. The same names appear in many of these blocks: `SB_MeasurementMode_1`, `SB_CalibrationDistanceMode_1`, `STD_LockingState_1`, `SU_Length_1`, `SU_DecimalPlacesLength_1` and others. In C#, every partial declaration contributes to one type, so a second declaration of a field name is a duplicate member, and the build fails. This file probably belongs to the same class. It also declares its copy of these fields, plus a private static `_String_UpDownloadDatasetParameter` listing dataset parameters by name.

The fix is to remove the repeated declarations and keep one per name. I will not rename anything. The names are load-bearing: dependency attributes, refresh-parameter attributes and the dataset string look fields up by exact string, and the compiler does not check those strings. Renaming or moving members to a shared base type would mean hunting down every string. Deleting duplicates leaves every string pointing at the same name it always did.

In this file I drop the duplicated enumerations and floats, including the `SB_EcAsymDelayDist*` group, `SB_SensorModuleTypeEE_1` and `SB_FirstEchoMode_1`. I also drop the four STD/SU fields. I keep the ones this part seems to own, such as `SB_EwcFacOffset_1`, `SB_RefineMaximaRatio_1`, `SB_TbrEopOn_1` and `SB_PulseWidthSelector_1`. The comments that warned about string names go with the blocks they described.

I also remove `_String_UpDownloadDatasetParameter` from here. A second static member with that name elsewhere in the class would be the same kind of duplicate. Before deleting it, I still need to confirm that exactly one definition survives in another part and that it lists the same names, including entries like `SB_CalibrationThreshold_1` and `SB_SaveHistoryValueOnSelector_1`. Otherwise the up/download set would silently shrink.

The main risk is deleting every copy of a name instead of all but one. The build would still pass, but a string lookup would come back empty at runtime. For each removed name I have to check across all the partial files, including the ones I am not editing, that one declaration remains. I also have to check that the surviving declaration has the same type as the copies I drop. The types look consistent: `STD_FieldbusType_1` is `EDDEnumerated8DataObject`, `STD_LockingState_1` is `EDDBitEnumerated16DataObject`, and the rest are enumerated-16 or float. If any pair disagreed, I would need to settle which type is right rather than pick one at random. Some of the other parts use `= null` initialisers and some do not, but for reference-type fields this makes no difference.

A clean build shows that the duplicates are gone. A test should also use reflection over `DatasetParameterContainer`. It should collect every name used in `DependencyAttribute` and `RefreshParametersAttribute` arguments and in the dataset string, then assert that each one resolves to exactly one public field of the expected data object type. That catches both a leftover duplicate and an accidentally orphaned name.